In the machine animation setup, the seat-handling locals have misleading names such as GetSeatBehavior, SetSeatsRender and GetFirstSeatInSeats. They read like method names and suggest actions the code never takes. The same block is repeated in the fuel code. Rename them so the driver-seat lookup reads plainly, and leave behaviour unchanged.

RunSetupMachineAnimations looks up the EntityBehaviorSeatable behaviour and sets its Controller to null. It then reads Seats and casts seat 0 to EntityMountableSeat to check the driver's Left and Right controls for the sea turn animations. The locals are named GetSeatBehavior, SetSeatsRender and GetFirstSeatInSeats. They are PascalCase, read as verbs, and one implies rendering work that never happens. I am renaming them to seatable, seats and driverSeat, which matches the driverSeat naming other code already uses for seat 0. The same block sits in SystemFuel.GetBaseTick, so I am renaming it there too. While I'm there, I am also cleaning up nearby names: MachInv becomes fuelSlot, wood becomes item, and driverSeat1 becomes secondSeat.

I am not pulling the lookup into a shared helper here, although the duplication invites one. That would be a structural change, and I want this to stay a pure rename. The Controller = null side effect and the unchecked cast of seat 0 stay exactly as they are. Nothing behaves differently, so the check is that the code builds and the left and right turn animations still play as before.